Creating a contact in an ACT! database drops the fax number and the job title. Both values are set on the contact object, but the created record comes back without them. Every field a caller fills in should be saved, so that contacts synced from the directory keep their fax and title.

When a new record is built, CreateContact copies a fixed set of properties into ContactFields: mobile, pager and business phone, business and home address parts, company, department, manager, and the two emails. TelephoneFax and Title are not in that set. Their values are quietly ignored, and the returned IActContact shows them empty. The fix is to map them like the others, with FAX_PHONE set beside BUSINESS_PHONE and JOBTITLE set beside DEPARTMENT. That keeps the existing one-field-per-line style rather than bringing in a more general mapping for just two fields. I assume the read side already fills TelephoneFax and Title from those same column names, but I should check that so the round trip is symmetric.

The existing create test already checks an array of read-back values. I'll set TelephoneFax to "444" and Title to "Buyer" and add both to the expected and actual arrays. Using distinct values helps: if one field were written into the other's column, the test would catch it. Unset fields probably still get written as null, as today, so nothing changes for them.